The Route Variance print does not work properly for route stock counts. When a user picks a period, a warehouse and a route, the dates combo should list the days that route was counted, without raising any error messages. The variance report for a chosen count date should show, per product, how far the count differs from what the route was given. A product that was counted but never given should show its full counted quantity. Without this, users cannot produce variance reports for routes.

On the screen opened from mniRouteVariance, the user picks cmbPeriod, cmbWarehouse and cmbRoute, and the count dates fill cmbDates. A route stock count is saved with Source_RouteId set and no Source_WarehouseId. Only the requisition that stocks the route comes from a warehouse. My guess is that the query behind cmbDates, and maybe the one in GetStockCountVarianceReport, expects the count to be tied to the selected warehouse. That would explain why a route's counts never show up, or why the screen reports a problem through the message channel. The lookup and the report both need a look. I want them to find counts for the route and use the warehouse only to pick which route transfers apply. I don't want to start storing a warehouse on route counts.

For the variance, the natural baseline is what the route was given through RouteRequisition transfers. Each counted quantity is compared against that. Two edge cases matter. A product counted but never given should have a variance equal to its count, not drop out of the join. The sign should be count minus given, so a shortfall comes out negative. Products that were given but not counted also need thought, but I will leave them out of the first test.

For the test, I add a SaveTransfer helper that saves open transfers through SaveInvTransferRequest. Route 2 is given 10 of product 1 on December 9th. It is counted on December 10th with 7 of product 1 and 3 of product 2. The test opens the screen, sets period 2, warehouse 1 and route 2, and asserts that ServerFixture.Messages is empty and that cmbDates shows "12/10/2026". It then calls GetStockCountVarianceReport for warehouse 1, route 2, that date and RouteStockCount, and expects variances of -3 and 3 in that order.